The scale bar's two private unit fields have misleading names. The one called "smaller than one mile" holds miles or yards. The one called "larger than one mile" holds kilometres or metres, and a kilometre is actually shorter than a mile. What really separates the two is the measurement system (imperial versus metric), not their size compared with a mile. The label locals in the image-drawing method are also just numbered. I want names that say which system each value belongs to, so the drawing code is easy to read. The rendered image must stay exactly the same.

The scale bar keeps two private DistanceUnit fields. They default to MILES and KILOMETERS. In GetImage, maxUnitWidth is measured from the abbreviations of both fields. The fields are then reassigned: YARDS and METERS when barLength is below 0.12, otherwise MILES and KILOMETERS. The first field's abbreviation is drawn on the upper text row, at halfHeight minus the font height. The second field's abbreviation goes on the lower row, at halfHeight. Each field also feeds its own DrawBars call, which converts pixelsize from MILES into that unit. The first call passes false as its last argument and the second passes true.

The names smallerThanOneMileUnit and largerThanOneMileUnit describe something the values don't match. The "larger" slot holds kilometres, which are shorter than a mile, or metres. The "smaller" slot sometimes holds miles themselves. Anyone reading the upper and lower rows, or the two DrawBars calls, has to work out that one side is always imperial and the other always metric. The locals label1 and label2 give no hint either. So I'll rename the fields to say imperial and metric, and rename the label locals to match. Every place that reads them will then say what it draws.

I could leave the names alone and add a comment, but a comment next to a wrong name still leaves every use site misleading. I could also restructure the pair into one value that holds both units, but that would change how the fields are reassigned and read, which goes beyond naming. A straight rename changes no logic at all. I'll keep the 0.12 threshold, the draw order, the row positions, the 6-pixel gap, the base line width and the true/false arguments to DrawBars exactly as they are. The doc comment above the fields talks about "this pair" and how GetImage overwrites it after measuring label widths. That wording is still accurate after the rename, so it can stay as written.

Both fields are private, so nothing outside the class can refer to them. I still need to search the rest of the file for any other reads or writes, for example in the constructor or in DrawBars, and update them in the same step so the class compiles. The renamed locals are only used inside GetImage.

Since this is meant to be purely cosmetic, a test should show that the output didn't change. The best check renders GetImage with the same font, size and pixel size before and after the rename and compares the bitmaps pixel by pixel. It should cover two cases: a barLength below 0.12, which gives yards and metres, and one at or above 0.12, which gives miles and kilometres. It should also render a few images in a row, because each call uses unit values left over from the previous one, and that sequence needs to match too. The test can also confirm that the imperial abbreviation is on the upper row and the metric one on the lower row.